The peripheral watch has no way to find out which vendor lighting SDKs (ASUS Aura, Corsair iCUE, MSI Mystic Light) are installed on the machine. It needs that before it checks running programs, and one broken or missing SDK must not stop the other two from being reported.

Right now this file exposes process-level helpers such as RunningProcesses.ProcessIds, which returns every running process id. Nothing reports which vendor SDKs are installed. PeripheralPresence is a partial class, so I am adding a static ReadInstalled factory here. It fills AsusAuraSdk, CorsairIcueSdk and MsiMysticLightSdk from AuraSdkNative.Registered, IcueSdkNative.Installed and MysticLightNative.Installed. Those properties probably already exist in the other part of the class. I still need to confirm that, and that each check has the Func<bool> signature used here.

The native probes touch COM registration, DLL loading and registry reads, so any of them could throw on a machine without the SDK. I wrap each call in a small Safe helper that turns any exception into false. That way one failing probe cannot block the other two. I chose this over one try around the whole initializer because a single shared catch would lose partial results. A test should make each check throw in turn and confirm that only its own flag comes back false.